The method that runs the WMI query through the DAO stores the returned rows in a variable named just "u". The name says nothing about what it holds, which makes the null/empty check and the row loop harder to read. Give it a descriptive name without changing behaviour.

Right now the result of dao.RunQuery(wmi.Query, resourceUri, out useWinRM) goes into a Collection of Dictionary<string, object> called "u". The code then checks it for null and a zero count and walks each dictionary, wrapping it according to useWinRM. The comments around it already explain the transport choice and the empty-list contract, but a reader still has to decode "u". I want to rename it to "rows", since each dictionary is one result row. A longer name like queryResults would also work, but "rows" is short and matches what the loop does.

This is a pure rename of a local, so the null/empty guard, the loop and the useWinRM branch keep exactly the same logic. I need to make sure every use of the local inside the method is updated and that no other "rows" is already in scope there. No test should change; the existing behaviour, including returning an empty list rather than null, should hold as before.